The company types sync endpoint (api/SyncCompanyTypes) returns rows shaped like company records. Code comes through, but the type's id appears as typeCompanyTypeId, together with whatever other company fields exist. Sync clients need each row to carry exactly the type's id and code, under names that match the entity.

Right now SyncCompanyTypesController derives from SyncBaseController<CompanyTypes, SyncCompanyDto>. The AutoMapper profile maps CompanyTypes onto SyncCompanyDto with MemberList.None, fills Code by name and forwards CompanyTypeId into TypeCompanyTypeId. The response therefore probably includes every company property, mostly empty or default, and it names the id after a company's foreign key. The cause is that a DTO built for another entity is being reused. Tweaking the mapping on SyncCompanyDto can't fix this, because the shape of that DTO is the problem.

I'll give company types their own sync DTO with just CompanyTypeId and Code. I'll map it by convention, with no MemberList.None and no ForMember, and point the controller's generic argument at it. The test should seed a company type and check that its row has exactly the keys companyTypeId and code, in that order. This also assumes the serializer uses camelCase.